The mapping code for the Excel export does not compile. It refers to its runtime support library under the namespace `Dalnezo`, but the library our project references exposes its types under `Altova`. This affects the using directives, the `IMFNode` fields and constructor parameters, and the calls into the core functions and core types. As a result, the project cannot be built or run, and no ITR data can be exported. Please make every mapping file refer to the library by its real namespace so the project builds. The mapping output must stay exactly the same.

In this file the sequence classes seq1200_seq_, seq1203_seq_, seq1206_seq_ and seq1208_seq_ each hold two attribute nodes and the current ITR4 element. The fields and constructor parameters are typed as `Dalnezo.Mapforce.IMFNode`. The file's using directives import `Dalnezo`, `Dalnezo.Functions` and `Dalnezo.Mapforce`. The doc comments describe the behaviour of seq1200_seq_. For each ITR4 element it yields three items: the two attribute nodes in the order they were passed, then the BFlossPrevYrUndSameHeadSetoff amount as whole-number text. Seq1203 and seq1206 do the same with BFUnabsorbedDeprSetoff and BFAllUs35Cl4Setoff. None of that logic is wrong. The problem is only that the library's types are reachable under `Altova`, so `Dalnezo` does not resolve.

The fix is to refer to `Altova` wherever `Dalnezo` appears. That covers three places: the using directives, the fully qualified `IMFNode` type in the fields and constructor signatures, and any qualified calls in the method bodies. Those calls probably include `Functions.Core` and `CoreTypes` calls like the ones in the sibling files, and I still need to check the enumerator bodies of this file for them. I am not changing behaviour, only names. Every member keeps its name, order and types, apart from the namespace qualifier.

I considered two shortcuts. One is to add `using Dalnezo = Altova;` to each file. A namespace alias can qualify names like `Dalnezo.Mapforce.IMFNode`, but it still means touching every file. It also leaves a name in the source that matches no real namespace, and the plain `using Dalnezo;` directives would have to go anyway. The other is to add a `Dalnezo` namespace to the project that forwards to the real types. That is worse: it duplicates type identities, and it would need forwarding for interfaces such as `IMFEnumerator`, which the partial enumerator classes implement. A straight rename is the clearest result and leaves nothing to keep in sync.

The rename has to land in every file at once. MappingMapToExcel_file_6, MappingMapToExcel_file_2 and the other partial classes are parts of the same types. They also pass `IMFNode` values across file boundaries, for example `CreateElement` being given `new seq1191_seq_(...)`. A half-done rename still breaks the build, either on unresolved names or because the `TraceProvider` base class resolves differently in different parts of one partial class. So I will search the whole project for `Dalnezo`, including comments, casts such as `(Dalnezo.Mapforce.IMFNode)` and base-class lists. After the rename, no occurrence should remain.

There are a few edge cases to watch. The long conversion chains in the sibling files nest many qualified calls on one line, such as `ParseDecimal`, `DecimalToInteger`, `DecimalToULong` and `DoubleToString`. It is easy to miss one occurrence in the middle of such a chain, so I will rely on the search rather than reading by eye. Some files write `TraceProvider` with a qualifier and others import it through the using directives, and both forms must end up pointing at `Altova`. String literals such as the Corpmaster namespace URI are data, not code, and must not be touched.

For testing, the first check is that the project compiles cleanly with no leftover `Dalnezo` references. Beyond that, a test should run the export on a sample ITR4 document and pin down the output. The cells built from seq1200, seq1203 and seq1206 should still contain the two attribute nodes followed by the amount as whole-number text. The column order set by the state machines in the join and sequence enumerators should not change. Comparing the produced workbook data against a known-good expected result for the same input would show that the rename left behaviour untouched.